A tame baby animal, such as a wolf cub, never shows its growth line in its hover text. This happens after it has been fed to grow faster: the "Grows up in …" countdown and the feed prompt are missing. Babies without Tameable do show them. Tameable babies should show the same text, so players can see the feeding worked.

Today the postfix in CharacterHoverTextPatch does all the work. It looks up the Growup and appends the feed prompt or the countdown to the result. Per the new postfix's comment, a tameable baby takes a different path, through Tameable.GetHoverText, and CharacterHoverTextPatch leaves that case alone. So a wolf cub gets only the game's "( Tame, Hungry )" text. I'll pull the body after the early checks into an internal static Append(Growup, ref string). Then the existing postfix calls it, and a new Harmony postfix on Tameable.GetHoverText calls it too. The text rules stay in one place rather than being copied.

The new postfix has to check QuickBreedingPlugin.Active itself. It hands over whatever GetComponent<Growup>() returns, which is null on an adult, so Append's null check covers adults. A test should spawn Wolf_cub and expect the prompt appended to the tame text before feeding. After feeding it should expect the countdown there instead. It should also confirm that a non-tameable piggy still reads correctly.